Several insert methods in the BuildLandBusiness code keep each new row's primary key in a local variable named `rndNum`. The name says "random number", but the key is not random. It is built from the project id, the district code and the table's current row count plus one. Anyone reading or changing these methods can easily misjudge how keys are made and how unique they are. I want the variable names in these methods, and in the matching insert helpers elsewhere, to describe what the value is. Generated keys, SQL and return values must stay exactly the same.

Three places in this file build a row key and keep it in `rndNum`. The first inserts into BL_Plot_Class and returns the key. The second builds BL_PlotTableSetting rows. The third is a loop that fills BL_Plot_Class_Detail, writing the key into each row's Id column before calling `DataFun.GetInsertSql`. Each key is the project id, a hyphen, the district code, a hyphen, and `CurrencyFunction.GetTableRowsCount(...) + 1`. Nothing random is involved. The comments beside the code already say this: the key is unique only while rows are never deleted and no two inserts run at once. The name `rndNum` suggests the opposite, so a reader could wrongly assume collisions are unlikely.

The name could be made true instead, by generating a random value or a GUID. That changes behaviour, not just wording. Other code depends on the key's shape. The BL_Plot_Detail insert cuts the first 43 characters of a parent id to use as a prefix, and the comment there ties that prefix to the layout `GetTableRowsCount` reads. A new key format would need those callers and the stored data reviewed, which is separate work. Here I only want the name to match the value. I'll use `keyId`, because the BL_PROJ_Connect insert already uses that name for a key built the same way. The codebase then has one name for one idea.

The rename is mechanical, with a few things to check. In each method `keyId` must not clash with another local or a field, so I need to confirm nothing else in those scopes uses that name. In the detail loop the variable is declared inside the loop body, so each pass gets a new one, the same as now. Every use of `rndNum` must move over together. That covers the `EscapeSql` call in each SQL string, the `DtReturn.Rows[i]["Id"]` assignment and the `return`. If one is missed the build fails rather than behaviour changing quietly, which is reassuring.

For consistency the same rename belongs in the other insert helpers that build keys this way: the two BL_Plot `InsertData` overloads, the BL_Plot_Detail point insert and the BL_File_List insert. While there, I can tidy the BL_PROJ_Connect insert's `string.Concat` over an object array into plain concatenation. I can also rename `vBaseFram` to `vBase_Farm` so it matches the Base_Farm column it fills. None of these should change the SQL text.

A test should pin down that nothing observable moves. For a known project id, district code and existing row count, the value returned by the BL_Plot_Class insert should still be project id, district code and count plus one, joined by hyphens. The same string should appear as the Id in the executed SQL. The detail loop should still give consecutive keys across passes. Checking the exact SQL strings before and after is enough to confirm the rename did not alter quoting or escaping.